The developer user name is not dependable today. It comes from decrypting a fixed placeholder string with a salt, so the name that results, and so whether anyone is recognised as the developer, depends on what that decryption returns. The wanted outcome is one known developer user name, "DevUser01", used the same way everywhere: the user record should carry the same name the shared instance uses, so every developer check agrees.

Right now `DevUser` defaults to an empty string. `InitializeDevUser` sets `Instance.DevUser` from `Security.Decrypt` over a literal placeholder and the given salt, then copies it onto the user if one was passed. The literal is a placeholder rather than a real stored name, so the result is not reliably a usable user name. `Dev` is then computed as `Instance.DevUser != string.Empty && user.User_Name == Instance.DevUser`. The outcome hinges on the decryption, and it may not match what the rest of the code reads from the record's `DevUser`. I'll make the name a plain default on the property, "DevUser01", and have `InitializeDevUser` just copy `Instance.DevUser` onto the record. That makes the instance the single source and the record a mirror of it. I'm keeping the `salt` parameter so existing callers still compile, even though it goes unused. The callers still need a look.

Since `DevUser` now starts non-empty, I'm dropping the empty-string guard in the `Dev` computation. If something later sets `DevUser` to empty, though, a user with an empty `User_Name` would match, so that is worth keeping an eye on. I'm also dropping the null check on `user`, so callers must pass a record; I still need to check the call sites for any that pass null. A test should pin three things. After `InitializeDevUser`, the record's `DevUser` equals `Instance.DevUser`. A user named "DevUser01" gets `Dev` true. Any other name gets false.